The realtime protocol is gaining three server-to-client data-drain messages on wire numbers 23, 24 and 25: charge notification, drain invoked, and charge not yet complete. The server message-type serializer has no mapping for them. Writing one throws instead of producing bytes, and a peer sending those numbers is not mapped back to a type code. Both directions need to handle the three codes so data-drain charging can actually be signalled between client and server.

Today the SvTypeCode writer is a fixed table from enum member to field-1 varint, and the reader does the reverse. Its doc comment lists the gaps: 1, 5, 6, 21 and 23 to 25 are never written. Any member not in the table throws rather than emitting a number the peer can't map. The enum is gaining SvTypeCodeChargedDataDrain, SvTypeCodeInvokeDataDrain and SvTypeCodeNotEndChargeDataDrain with values 23, 24 and 25. Without matching cases, serializing any of them throws, and incoming 23 to 25 are not mapped back to a type code. The comment already says that adding a member needs cases in both the writer and the reader, so I add explicit cases in both and place them between DataDrainDamage (22) and UpdateEnchant (26) to keep the order. I won't switch to casting the enum value to an int. That would quietly write numbers for any future member too, and would defeat the deliberate throw on unlisted values. I also update the doc comment so the gap list becomes 1, 5, 6 and 21.

The client side gets the same treatment in other places for ClTypeCode 17 and 18, and each of those writer copies needs the new branches. Whether any other SvTypeCode writer copies exist still needs a look. A test should round-trip each of the three new codes and check the exact bytes (field-1 header, then 23, 24 or 25). It should also confirm that 22 and 26 are unchanged and that an unlisted member still throws.